Starting a new game right after another one in the same session can run at the wrong speed, because whatever time scale the previous game left behind carries over. Every game the play command starts should begin at normal speed. The test harness should stop hiding the problem by resetting the speed itself.

Right now the GameTest constructor sets Time.timeScale to 1 before each test. So every test starts at normal speed no matter what the play command does. A real session that goes from one game into another gets no such reset. If the earlier game changed the time scale, probably somewhere in the circle game's flow (that still needs a look), the next scene loads at that speed. Because the harness does the reset, a test that plays only one game can never catch this.

I'd rather fix it where games actually start than patch the harness. The Host's play command will set Time.timeScale to 1 before it calls LoadSceneAsync for the gameplay scene. It does this after the optional mode and level parsing, so it applies whether or not those words are given. Then I drop the reset from the GameTest constructor, so tests go through the real path, and I reword the class summary to say the play command sets normal speed. A test should play a circle game, wait, then play a maze game and wait a little. It should then assert that the state is still GAME_PLAY, which pins down that the second game runs at normal speed.